Scene 1, the main menu, currently holds only a tagged main camera. The game's main-menu scripts cannot run because the systems, networking, dialogs and UI fields they expect are missing. The main menu needs to be a real scene, and the same scene must also be usable from tests.

Right now the host registers scene 1, "主菜单", with a local MainMenu method. That method only creates a "Main Camera" GameObject and tags it MainCamera. When LoginStart hands over to scene 1, none of the objects the main-menu scripts read exist. That covers the settings, dictionary and achievement systems, the NetManager and LAN broadcast, the Bmob-backed online check and notice window, the dialogs, and the mode menu with its buttons. Growing this inside Program would tie the scene to the host executable. Tests also need to build the same scene and click its buttons, so I'm moving the scene into its own public static class, MainMenuScene, that both the host and the game tests compile. Its Build method becomes the scene factory, and it exposes the mode menu, skin menu, mode buttons and start button as fields a test can use.

Program then shrinks to registering MainMenuScene.Build for index 1, and the old method goes. Order matters inside Build. The systems are added in Awake order (settings, dictionary, then achievements). LAN discovery is created after the client connection, because it hands the client the IP it finds. I probably also need to create the main camera in the new class. A test should load scene 1 and pin down that the mode buttons and start button exist and act the way the scene's buttons do. It should also check that the run ends with ErrorCount still zero.